Examining another unit does not behave correctly. The examine action decides whether to drop a unit's "being examined" mark by looking at a flag about being inside one's own vehicle. So the mark can linger after the action ends, or be treated as absent when it is set. The check that decides whether an examine may start looks at that same vehicle flag. As a result it can refuse or allow examining for reasons unrelated to examining. The being-examined state should drive both decisions, so examining stays consistent.

In CAUExaminar, three places in the deactivation handling clear the unit's own being-examined mark through m_pBicho.QuitaFlagEstanExaminandolo(). Each one is guarded by GetFlags().IsSet(TFlags.TB_ESTA_DENTRO_DE_VEHICULO_MIO). The eligibility test further down uses the same vehicle flag on both the target pBicho and the examiner m_pBicho, before it goes on to the trailer check with GetBichoRemolqueEnElQueEsta(). That vehicle flag probably lives in a different flag set than the one GetFlags() holds, so the bit being tested has nothing to do with examining. Several other scripts have the same kind of mismatch: a constant from the wrong enum is handed to GetFlags() or a visibility mask. Those are being moved to the proper CBicho.TFlags or CBicho.TFlagsVisibilidad members as well.

The fix is to test CBicho.TFlags.FL_ESTAN_EXAMINANDOLO, the flag that QuitaFlagEstanExaminandolo actually clears. I am keeping the IsSet guard rather than calling the clear unconditionally. That keeps the existing structure, and the clear only runs when there is something to clear. I qualify the member with CBicho, the same way the other scripts are being rewritten. The comment above the first guard still talks about "the vehicle flag". It will be wrong after this fix and needs rewording. Its note that IniciaDesactivacion clears the mark in the EXAMINANDO state also deserves a second look.

Tests should cover each of the three deactivation paths and confirm the examiner's own mark is gone afterwards. The eligibility test needs three cases. An examine must be refused when the target is already being examined, and refused when the examiner itself is. With neither marked, the result should come only from whether the target sits in a trailer. The cursor-flag precondition using 1u or 32u stays as it is.